The uninstaller for IXVEVO Support Assistant has three problems. When the tools copy of HPHASUtil.exe is missing, an older copy left in the temp folder can still be run by the cleanup step. Failures are swallowed silently, so callers see success even when uninstall throws. The InstallShield cleanup opens registry keys without closing them. I want the uninstall to act only on what this run actually prepared, report errors with a message and a nonzero exit code, and release registry handles it opens.

Today the main uninstall flow copies HPHASUtil.exe from the HC tools folder into %temp% only when this is not an upgrade and the source exists. If the source is missing, nothing happens, so whatever HPHASUtil.exe already sits in %temp% stays there. The cleanup step later runs that temp path with /hascleanup, and elsewhere that step is becoming guarded by a File.Exists check. So a leftover copy would still run. In the non-upgrade case where there is no source, I delete the temp copy. File.Delete does not throw when the file is absent, so this is cheap. The upgrade path keeps its current behavior and neither copies nor deletes.

The outer catch in the uninstall routine is empty, so any exception ends the uninstall with exit code 0. I print e.Message and set Environment.ExitCode to 1. The process still ends normally, so I don't need to rethrow, and the installer or a script can detect the failure. I'm not adding more detail than the message. A full stack trace would be noisy for console users.

In remInstallShieldMess, the probe for the product-code subkey opens a key and discards it, and the writable parent key is never closed either. I keep the probe result in rkIS, close it, reopen the parent with write access, call DeleteSubKey, and close again. The probe still matters because DeleteSubKey throws on a missing key. The installer's matching routine is getting the same treatment. Tests should check three things. Without a source, a stale temp HPHASUtil.exe is removed. A thrown exception yields exit code 1 and a console message. The InstallShield subkey is removed when present, and nothing fails when it is absent.